When a material is copied in the material editor, the copy is incomplete. Cross fittings (Kreuzstück) and parallel fittings drop out of it, and its header lines are missing. T-piece records of type 92 and 94 are not recognised as T-pieces either. Copies should keep every fitting and the header so that a duplicated material saves back unchanged. Both T-piece types should load as T-pieces.

The copy constructor MaterialItem(MaterialItem rhs, Material MatRef) copies the PoloPlast and ALP flags and sets the new owner. It then rebuilds m_SubItems by testing each item's exact type against the six fitting classes it knows and calling the matching copy constructor. An Item_Kreuzstuck or Item_Parallel matches none of those branches, so it is silently skipped. attHeader and TextLine are never copied, so the duplicate loses its header text. The editor now lists Kreuzstück and Parallel Polo columns, which means these parts should survive a copy. I add two branches that follow the same pattern as the existing ones rather than moving to a generic clone. That keeps the ownership reattachment explicit. I still need to check that Item_Kreuzstuck and Item_Parallel have (rhs, MaterialItem) copy constructors.

Separately, the type-to-class switch maps 78, 90 and 91 to Item_TStuck. I add 92 and 94 to that same case so those records load as T-pieces. A test should copy a material that contains a Kreuzstück, a Parallel, a header and a TextLine, and check that the copy has the same number of sub items and the same header. It should also check that every copied sub item points to the new owner.